Copying a ReceiptItem made with the parameterless constructor throws ArgumentNullException, because its Excises list was never set. Copying any receipt item should work: a missing excise list should stay missing on the copy rather than crash. Copies of items that do have stamps should still get their own independent list.

Right now the copy constructor builds Excises by passing item.Excises straight to the List<string> constructor. That gives the copy its own list, so adding or removing stamps on the copy leaves the source alone. But the parameterless ReceiptItem constructor leaves Excises null, and a null source makes the List constructor throw ArgumentNullException. Both the summary comment and the existing test treat that throw as the intended behaviour. I want a null source to stay null on the copy. I prefer that over an empty list, so a copy never looks as if it was given an empty stamp list it never had.

A null check in front of the List constructor does this. Non-null lists keep being copied into a separate list, and the other fields are copied as before. The doc comment and the inline comment both need rewording. The test should stop expecting the throw and should assert that a copy of a stamp-less item has null Excises. The existing checks that the source list is unchanged after copying should stay. Other callers that read Excises on copies may now meet a null list, and that probably needs a look.